When a monitored drive signal returns text that cannot be parsed as a number, the value 0 is currently stored and plotted as a real sample. Both sampling paths should instead record nothing for that signal on that cycle, the same as a failed read, so the traces are not polluted by fake zeros.

In both sampling loops the code calls double.TryParse and ignores its result. When the parse fails, value comes out as 0, and that 0 is still written to channel.CurrentValue, passed to dataSource.AddPoint, and may even become the derivative reference when DerivateTimeSec is still null. In the per-channel path, which uses ReadValueToMonitor, a failed read already skips the channel. A parse failure should act the same way, so I will check the TryParse result and continue to the next channel. The second path parses values[index] from a batch and gets the same treatment.

I am skipping rather than substituting a previous value or NaN, because a gap in the trace is honest and AddPoint probably does not expect NaN. Skipping before the derivative check also keeps a bogus 0 from becoming the reference. In the batch path, the derivative bookkeeping that comes before the parse still runs. A test should feed non-numeric text and assert that no point is added, CurrentValue is left as it was, and the derivative reference stays unset.